The editor tests drive the UI by setting field text directly and calling button handler methods such as CreateButtonClicked. Because of that, a broken button hookup, a panel covering a button, or a field whose end-of-edit handling never runs still passes. The tests should act the way a player does: type into fields and click buttons through the UI's event handling, so that these faults fail the tests.

At present CreateLevel assigns NameField, HeightField and WidthField their text and then calls settings.CreateButtonClicked() directly. It never goes through the EventSystem, so nothing checks that the button is on top at its position or that its click reaches the handler. The fields also never go through activation and deactivation, so any end-of-edit listener on a TMP_InputField probably never fires. I want a shared PointerClick helper in the base test class. It sends a press and release at the component's transform position through EventSystem.PointerClick, asserts that the object hit is the target itself, and then runs a few engine frames. That assertion is what catches a covered button.

There is also an overload that takes an owner and a child name. The call sites can pass nameof(handler) and the helper finds that child under the owner. Type activates the field, sets its text and deactivates it, which should make the end-of-edit event fire. Other tests can then drop their direct handler calls and the manual EngineLoop.Run waits they needed. The scene builder probably also has to pass clicks through, and it has to build the missing panels so their buttons can actually be hit.